The rope speed coroutine in the CarriedAway.Builder code holds its Rigidbody2D in a local called `mRB`. That prefix-style name reads like a member field and is harder to scan. It should have a plain, descriptive local name, and behaviour should stay exactly the same.

The `ropeSpeedReport` coroutine fetches the `Rigidbody2D` once with `GetComponent` and stores it in a local named `mRB`. It then reads `velocity.x + velocity.y` twice: once before the loop and once each frame while `elapsedTime` is below `time`. The `m` prefix normally marks a member, so on a method-scoped variable it misleads the reader. I'll rename it to `body`, which says what it holds without abbreviation. I considered promoting it to a cached field instead, since the name hints at one. That would change lifetime and initialization order, and this is meant to be a naming cleanup only, so I'm leaving it as a local.

The rename is confined to this one coroutine, so nothing else in the project should need updating. It has to cover every use, including both speed computations, or it won't compile. The clamping against `topSpeed` and the elapsed-time logic stay untouched. No new test is warranted. Any existing behaviour checks on the reported rope speed should pass unchanged, and a clean compile confirms no reference was missed.